When the transcription job runs under a locale that writes decimals with a comma, such as German, the CSV output can come out broken: a fractional number written with a decimal comma is split into two fields, so a row no longer matches the header's column count. The outputs should look the same whatever locale the program starts under, and the existing transcription test should catch any regression of this.

TranscribesIntoEveryOutput runs a job that writes txt, json, csv and xml. It checks that the texts match across the outputs and that the CSV has one line per row plus a header. Nothing checks the shape of each CSV line, and the program always runs under whatever locale the test process has. A culture-dependent number format would pass unnoticed on an English machine and only break for users with a comma-decimal locale.

I want the test to run the program under LC_ALL=de_DE.UTF-8. The program reads the locale as it starts, before RunJobAsync first awaits. So I set the variable, start the task without awaiting it, put the old value back, and then await. That keeps the change from leaking into other tests that share the process environment. Putting the reset in a try/finally around the whole await would hold the German locale for the full run, which the program doesn't need, and other tests might see it. If the variable was unset before, the saved value is null, and setting it to null removes it again, so the environment ends up as it was. One case still needs a look: the de_DE locale may not be installed on a build machine, and then the runtime may quietly fall back to another culture and the test proves nothing.

The new assertion skips the header and checks that every CSV line splits on commas into exactly eight fields. Eight is the header's column count. This ties the check to decimal commas without assuming which number columns exist. If the writer has a culture bug, that bug needs fixing elsewhere.